This window's code pulls in the whole PPWRCTRL namespace just to use its pen type, and every other name in that namespace comes along with it. As the project's own types change, those imports can clash with names in BrireVex and make references ambiguous. The window should keep setting the writing pad's pen exactly as today, without depending on that broad import.

Today the file has a using directive for PPWRCTRL. The only thing it visibly needs from that namespace is PPPenType, which appears in two casts: one when a new writingPadHost is built and placed in PreviewBorder, and one in the redraw path after ClearCanvas. In both places the configured PenType from the DlgConfig resource is cast to PPPenType and passed to SetPen along with penStyle. With the whole namespace imported, any type in PPWRCTRL whose name matches a BrireVex type, such as the App class now being added, could probably make a reference in this file ambiguous. I still need to check which names actually collide.

I will drop the directive and write PPWRCTRL.PPPenType in full at both casts. That is narrower than a using alias, and it leaves no namespace-wide import that could clash again. The SetPen arguments, the PaintWord calls and their order stay the same, so behaviour does not change. I need to confirm nothing else in the file relies on the dropped import, or the build will show it. A test has little to pin down beyond the project compiling. If the redraw can be exercised, it should still apply the configured pen type and style.